The built-in engineer and administrator card numbers are fixed in source, so changing them for a site means rebuilding and redeploying. They should be settable per installation through the application's configuration file, with the rest of login behaviour left as it is.

Right now `UserManageCls` declares `DebugPassword` and `SetSupperPassword` as `const string` literals. Any change to them needs a recompile. Because they are `const`, their values are also baked into every assembly that references them. I'll make both `static readonly` and read them with `ConfigurationManager.AppSettings` using keys of the same names. That moves the values into App.config and makes every caller read them at runtime instead of copying them. `SetUser` stays a `const`, since it is only an account name.

Switching away from `const` has knock-on effects. I need to check usages for `switch` case labels, attribute arguments or default parameter values. Those need compile-time constants and will stop compiling. The project also needs a reference to System.Configuration.

App.config has to gain both keys. If a key is missing, the field becomes null. I should look at how the login comparison treats a null value so it doesn't throw or behave oddly.

A test should confirm that the configured values come through, and should pin down what happens when a key is absent.